Buying a card from the card shop while the card manager is in character or reinforce (force) mode can throw an exception. This happens when no reinforce base card has been chosen yet, or when nothing is selected after a combine pick. Afterwards the mini card list can fall out of step with the owned cards. Buying in those states should work cleanly, and every owned card should be listed.

After a purchase, the refresh path calls closeCompare, rebuilds the mini cards with setMiniCards, and then in Force status re-highlights mMiniCardList[mMaterialCardID] and calls SelectReinforceBaseCard with it. mMaterialCardID stays -1 until a reinforce card is chosen, so indexing with it throws. closeCompare has the same problem: it always clears the select line of mPrevSelectedCardID. That id is -1 after a mini card has been removed, and shotClose already checks for -1 in that case. Either exception stops the refresh partway, which is probably why the listed cards stop matching the avatars.

The fix is to guard both places against -1. With no base card there is nothing to restore, and with no selection there is no line to clear. The rest of closeCompare, the tween back and hiding mSelectCard, still has to run. I don't want to invent a default index, because that would select a card the user never picked. A test should combine-pick a card, switch to character and then force mode, and buy from the shop in each. It should check that no exception is logged and that the mini card count equals the avatar count each time.